The notification method that slides the bar in, waits, and slides it out gives its two animations the generic names `animation` and `animation2`. Anyone reading it has to study the keyframes to tell which one brings the bar in and which one takes it away. Please give them names that say what each does, so the method reads clearly. Behaviour should stay exactly as it is.

The method sets `NotificationText.Text` and builds an `Animation` of 300 ms with `FillMode.Forward`. Its keyframes move `TranslateTransform.YProperty` from -50.0 to 10.0, and it runs on `NotificationBar`. It then waits `durationMs` and builds a second animation with the same duration and fill mode. That one starts at 10.0, and I take it to move the bar back out. The two locals are called `animation` and `animation2`, and the only way to tell them apart is to read the cue setters. The shape of the method is a clear two-step sequence, so I'll name the locals `showAnimation` and `hideAnimation`.

This is a rename only. Every use of each local changes with it: the `Children.Add` calls for both keyframes and the `RunAsync` call. The keyframe values, the durations, the fill mode and the `Task.Delay` stay untouched. I could pull the two into a helper that builds a slide animation from start and end offsets. That is a bigger structural change, though, and it isn't needed for readability. The variables are method-local, so nothing outside the method refers to them and no other file needs changes. No new test is needed beyond checking that the notification still slides in, stays for the delay, and slides out as it does now.